A plug-in that the user sets to load on idle never loads. At the second start it waits for the editor to go idle, but nothing tells the loader when that happens. Such plug-ins should load once an active editor has been left alone.

EditorIdleMonitor already knows when the editor is idle. On every timer tick it returns early if _DisableCount is above zero or no text view is active. Otherwise it raises EventNexus.OnEditorIdle with the time elapsed since _IdleSince. The loader engine never hears about these ticks, so a plug-in waiting for idle stays unloaded. The simplest fix is to call SolriNex.LoaderEngine.TriggerIdle() from the same tick, right after the event is raised. That way the call falls under the same guards: disabled timers, nested DisableIdleTimer, and no active view all suppress it. I check LoaderEngine for null because the monitor may tick before the loader exists or after it is gone. Having the loader subscribe to EditorIdle instead would also work, but calling it directly keeps the ordering obvious. I also update the summary comment.

A test should write plug-in user data that marks ElmeLix as OnIdle. It should then start the host twice, since the first start only profiles the plug-ins. On the second start it waits until ElmeLix reports Loaded, then checks the shutdown log for "Loading ElmeLix on idle."